The hoop-skirt (Käfigreifrock) calculator sometimes computes with an outdated last-hoop circumference. When the first-hoop circumference or the number of hoops is changed, the last circumference is raised to its new minimum on screen, but the calculation still uses the old, smaller value. The results should always match the last circumference the form is actually showing.

In both calculation methods, endScope is read from nudEndScope before nudEndScope.Minimum is set to nudStartScope.Value plus 10 times circleCount. When the current value is below that new minimum, the control raises it. As the comment notes, that fires ValueChanged, which re-runs SomethingChanged. The outer call then keeps going with the stale endScope it captured earlier. This can break the step sizes between hoops, which the minimum is meant to keep positive, and the last calculation to finish may not be based on the corrected value.

The fix is to read endScope after the minimum is set, in both places, so it always reflects the clamped value. I could instead clamp endScope by hand with Math.Max, but reading it back from the control keeps one source of truth. The override for circleCount == 1 or the Zylinder form still replaces endScope with startScope afterwards, so that path does not change. A test should raise nudStartScope or nudCircleCount until the old end value falls below the new minimum, then check that the computed hoop circumferences use the raised value.